Remote orders whose address carries a zip code key with leading zeros, such as "0150", end up with no postcode or post office, even though a matching postcode row exists. Such keys should match the postcode of the same numeric value.

Today the code selects rows from m_PostCodes.TableValue with "PostCode = " + pc, where pc is the numeric value of the zip key. It then keeps a row only if rd.address.zipCodeKey equals pc.ToString(). For "0150", pc is 150 and "150" is not equal to "0150", so the check fails. The select already matched numerically, and only the string comparison throws the row away. That string check looks at the incoming key, not the row, so it has the same result for every row the select returns.

My fix is to compare the row's own PostCode, run through ROLibrary.NumericValue after Convert.ToString, against pc. That way the row is checked numerically, the same way the select found it. Dropping the check altogether would also work, but keeping a per-row numeric check guards against odd row values. A test should confirm that "0150" sets C.PostCode and C.PostOffice to the 150 postcode, and that a plain "150" still matches.